Vector2i lacks the integer-grid helpers that the character and jelly code needs. Nothing turns a world position into its grid cell, gives the cell count of a size, converts back to a Unity Vector2, or divides a vector by an integer. Without these, grid logic stays duplicated at each call site.

Vector2i is a plain integer pair. It has an (x, y) constructor, a zero property, addition and negation. Callers such as the character transporter hold float world positions and need the cell that contains one, so I want a constructor that takes a UnityEngine.Vector2. Its body is not written yet. GridUtils.PositionToGridPosition, which gives the lower-left corner of the cell, is also still unimplemented. When both are filled in, they should probably agree, flooring negatives toward minus infinity rather than truncating toward zero. A test should pin down a negative fractional coordinate.

The other additions are small and exact. Area is X times Y, the cell count of a size. ToVector2 converts back to float. The divide operator divides each component by an int using C#'s integer division, which truncates toward zero. For negative values with a remainder that differs from flooring. I keep that behaviour and note it, and a test should cover an odd and a negative component.